The lathe test that adds an empty custom machine solid to turret 1 and expects `Station.Model` to be Nothing should come out of `MachineTests`. The suite should only pin lathe station behaviour we mean to keep. It should not carry this case.

Today `Create_LatheStationWithMissingStl_HasNoModel` opens a lathe document and sets `MachiningType` to `espTurn`. It then adds a custom machine solid to the first turret's `CustomTurretDefinition`, bound to the turret's first station, with no STL behind it. It builds the machine through `IMachine.Create` and asserts that the station is a `LatheStation` with a null `Model`. So the test changes the document's turret setup and fixes "no model when the STL is missing" as a contract. I don't want to keep that contract. I'd rather drop the test than rewrite it around a real STL file, since that would still pin how a missing or partial solid is handled.

The tests above it, such as the tool attach position check, stay as they are. Once this test is gone, I need to check whether `OpenLathe` or the `Esprit` and `EspritConstants` imports are still used elsewhere in the class. Nothing new needs a test here. The rest of the class should simply keep passing without this case.